The naval organization detail screen's ship cargo and fleet standing-order rows no longer line up with the reshaped ship cargo and fleet order data. The mineral totals still read the old cargo fields. The standing-order table still assumes separate enabled standing and conditional components that carry priority, condition and override fields. Both views need to read the current data again. Minerals should be summed per resource for the selected ship. Standing and conditional orders should appear together in index order, with a conditional order showing its condition. Without this, players can't inspect a ship's cargo or a fleet's orders.

Right now the mineral totals for a ship come from a `ForEach` over `ShipCargoEntry`. It matches `cargo.ShipId` against the ship through `NavalOrganizationService.EntityIdEquals` and sums `cargo.Quantity` keyed by `cargo.MineralId`. The cargo entry now exposes `ShipEntityId`, `ResourceHandle` and `Amount`, and the sibling fleet-level cargo code already reads those names. So I'll match on `cargo.ShipEntityId.Id == shipId.Id` and total `Amount` per `ResourceHandle`. I'm also switching to the `(EntityId _, ref …)` callback form the other callers use. Comparing only the numeric id ignores generation. That is probably fine, since the neighbouring code rebuilds ship ids with generation zero before lookups, but it should be kept in mind. Ordering by key and merging several entries for the same resource into one row stay as they are.

The standing-order rows are the larger problem. `BuildStandingOrderRows` scans `FleetStandingOrder` and `FleetConditionalOrder` separately. It filters on `IsEnabled` and reads `Priority`, `Condition` and `OverridesOrderType`. It formats the condition through the ordnance designer's enum display helper and calls `IsStandingOrderActive` with the condition as an extra argument. The conditional order component now carries `OrderIndex`, `ConditionType` and `StandingOrderType`, as the summary builder elsewhere shows, and the standing order uses `OrderIndex` and `StandingOrderType`.

Instead of writing two more parallel scans, I'll go through `NavalOrganizationQueries.GetFleetStandingOrderEntries(world, fleetId)`. It gives one `StandingOrderEntry` per order with `IsConditional`, `ConditionType`, `StandingOrderType` and `OrderIndex`, which keeps the fleet filter and the merge in one place. The capability object becomes `FleetSurveyCapability`. Activity is then judged from the order type and capability alone, via the two-argument `IsStandingOrderActive`.

For display, the condition column uses `FleetOrderRegistry.GetDisplayName` on the `AuroraFleetCondition` for conditional entries and "-" for plain standing ones. That matches the registry the summary text now uses. There is no override concept left, so the overrode column is always "-". I'll add a short comment saying so and reword the doc comment so it no longer says "enabled" orders. The entries don't appear to carry an enabled flag, so the filtering the old code did on `IsEnabled` has no counterpart. That needs a look in the query to confirm. The priority slot now holds `OrderIndex`. The `OrderBy` keeps equal indexes in enumeration order, so standing and conditional orders that share an index keep the order the query returns them in. Editable is still collected and not emitted.

Tests should pin a few things. Cargo entries for another ship must be excluded, and two entries with the same `ResourceHandle` must collapse into one summed row. Standing-order rows must come back sorted by `OrderIndex`. A conditional entry must show its condition's display name, while a standing entry shows "-" for its condition, and the overrode column is always "-". The active flag must follow `IsStandingOrderActive` for a fleet with and without survey capability. Other callers of `IsStandingOrderActive` and the old capability type probably need the same update.